Two cases in the existing-data tests go unchecked. A user whose regional settings put the day first, such as en-GB, may get the wrong events from the filtered "get existing data" button, because the chosen dates could be read as a different day. A connection with an empty server name but a password may also behave differently from one with no connection at all. Both should be pinned down by tests so that regressions show.

GetExistingDataFilteredKeepsOnlyMessagesInRange clicks buttonGetExistingDataFiltered for a one-day range, 5 to 6 March 2026 UTC converted to local time. It expects one row containing "OFFLINE". It runs under whatever culture the test machine has, so a date that is written and parsed with month-first assumptions passes there. On a day-first machine it can turn 5 March into 3 May. I set Thread.CurrentThread.CurrentCulture to en-GB just around the Click, and restore the old culture in a finally block so later tests are unaffected. The row checks stay outside that block. The test should still see exactly one row. If it gets none, or the wrong one, the date handling depends on the culture. The day must be 12 or below so the swap gives a valid but wrong date, which 5 March does.

In WrongOrMissingConnectionEndsInTheMessageBox, SetConnection(null, null) makes Click return null before the unreachable-host case. An empty string as the server with a real password is a likely input that is not covered. I assert it also returns null, the same as having no connection. The product side likely needs to treat an empty name like a missing one, and that needs a look. The connect path now resets m_boolConnectedToWMI after a failure, so each later call in this test tries to connect again.